The DCLink frontend view models no longer build against the current shared libraries. The motor module view model, like the line module, control supply, clearance toolbar and printing code, still uses names that the unit handling, globalization and enum APIs no longer offer in that form. These include the short UnitHandling path, the named replacePatterns argument and MotorModuleType.TwoWinding. The project needs to compile again with no change to what users see. Two-winding modules must still show "2 x " before power and currents, and every value must keep its unit and formatting.

MotorModuleViewModel builds two detail lists for a rack item. The long list translates the subtype text through _globalization.GetTranslatedText and adds name, type and control electronics. It then adds power, rated current and maximum current, each with a prefix from GetValuePrefix. The DC link current carrying capacity is passed as separate value and unit arguments with no prefix. Width, height and depth are formatted from meters to millimeters. The short list repeats the prefixed rated and maximum current as "<rated> A / <max> A" and adds the width. GetValuePrefix casts Item.TypeInfo.SubType to MotorModuleType and returns "2 x " only for the two-winding member.

The file no longer compiles for three reasons, all at reference sites rather than in the logic. First, the unit ids are written as UnitHandling.Ids.UnitId.*. That partial path probably no longer resolves from this namespace, or is ambiguous. The printing code already spells it Siemens.Sizer.UnitHandling.Ids.UnitId and UnitGroupId. Second, the call passes replacePatterns: true by name. The current GetTranslatedText overload probably names that parameter differently or exposes it another way. Third, MotorModuleType has no TwoWinding member any more. The two-winding value now appears to be MotorModuleType.Double.

For the unit ids I will write the full Siemens.Sizer.UnitHandling.Ids.UnitId path at every call. A using alias or a new using directive would be shorter. But full qualification matches what the sibling files already do, and it cannot collide with whatever else now answers to UnitHandling. For the translation call I will pass true positionally, so the call no longer depends on the parameter's name. I still need to confirm that the third positional parameter of the overload in use is the pattern replacement flag. Otherwise true would silently bind to something else and change the translated type text. For the enum I will compare against MotorModuleType.Double. Before doing so I want to confirm it is the two-winding member and not a renumbered or unrelated value. Because SubType is cast straight to the enum, a wrong member would quietly drop the "2 x " prefix with no error at build time.

Behavior has to stay exactly as it is. The prefix goes on power, rated current and maximum current in the long list, and on both values in the short list. It stays off the DC link capacity and off all dimensions. The kilowatt/kilowatt and ampere/ampere pairs stay conversion-free. The millimeter/meters pair for dimensions stays with its literal "mm" suffix. Only the spelling of the references changes.

The same rename sweep has to reach the other files that fail for the same reason. In LineModuleViewModel that means the unit ids and the translation call. In the control supply view model, UnitGroupIdNames and UnitIdNames.Amperes become the UnitGroupId and UnitId types, and the null needs an explicit double? cast to pick an overload. The clearance toolbar needs its default ClearanceType and popup size enum members updated. The motor printing data source needs its tuple return shapes and FormatValueUnit calls aligned with the current interface. The fallback ClearanceType.Adapter deserves a second look, because it changes which clearance type an item without a subtype opens with.

A test should build a MotorModuleViewModel with SubType set to MotorModuleType.Double and check that rated power, rated current, maximum current and the short-list current text start with "2 x ". With any other subtype it should check that none of them carry the prefix. For both cases it should check that the DC link capacity and the dimensions never do, and that width, height and depth still end in " mm".